The emulated device capabilities report HORZSIZE and VERTSIZE from the DPI of a screen Graphics object. They should instead match the LOGPIXELSX and LOGPIXELSY values reported for the same device context. Otherwise, callers that derive physical sizes from these capabilities get numbers that don't fit together.

For HORZSIZE and VERTSIZE, the switch currently opens a Graphics on IntPtr.Zero and divides the primary screen width or height, times 25.4, by g.DpiX or g.DpiY. A branch on index picks the axis. That DPI comes from a different source than the LOGPIXELSX/LOGPIXELSY answers this same emulation gives for hdc. So if the two ever differ, the millimetre size and the pixels-per-inch stop agreeing. It also allocates and disposes a Graphics on every query, which seems wasteful.

I'll give each case its own return and divide by GetDeviceCaps(hdc, LOGPIXELSX) or GetDeviceCaps(hdc, LOGPIXELSY). That is probably this same emulated function, and I'll confirm it resolves those indices to a non-zero value. If the lookup could hit the default branch, it returns 0, which would make this divide by zero. A test should check that HORZSIZE equals the rounded width × 25.4 / LOGPIXELSX, and the same for VERTSIZE with height and LOGPIXELSY.